The code that fills the value lists for CoolingSchedule and EfficiencyMode calls ToString() on names that are already strings. This is redundant noise that analyzers flag and that makes readers wonder what type they are dealing with. The calls should go, and the list contents must stay the same.

Enum.GetNames returns a string array, so the loop variable e in both loops is already a string, and e.ToString() just returns the same string. For CoolingSchedule the loop skips "Default" and adds every other name with the running counter i as its value. For EfficiencyMode it adds every name. Using e directly in the comparison and in the GH_ValueListItem constructor gives the same text, the same filtering and the same ordering, so the items and their index values do not change. That matters, because the comments say the value is cast straight back to the enum, and reordering would change what each item selects.

I keep i.ToString(), since i is an int counter and needs the conversion. I am deliberately not switching to Enum.GetValues or changing how indices are assigned. This is purely a cleanup, so a test only needs to pin that both lists keep the same names and values.